This view model no longer compiles now that the solution uses the newer CommonServiceLocator package and the chip's OtpPN is typed by the OtpId enum rather than the old ChipPN values. It should build again against both, with its behaviour unchanged.

Two things break here. The file still imports Microsoft.Practices.ServiceLocation, which the rest of the solution is dropping in favour of CommonServiceLocator. It also sets RequireLicensePassWord by comparing binFile.Chip.OtpPN to ChipPN.IN28S04_PN_32_E01. OtpPN now holds an OtpId; other code casts -1 to OtpId before comparing against it. So that comparison probably no longer type-checks, or at least mixes two enums. The fix is to switch the using to CommonServiceLocator and compare against OtpId.IN28S04_PN_32_E01.

A cast on the old constant would also compile, but it would hide the mismatch and depend on the two enums sharing values. I would rather name the member directly. The IsLicense test and the rest of the constructor stay as they are. Other files that still use ChipPN or the old locator namespace need a look. A test should check that the flag is still true only for a licensed file on that chip.